The daily report builder in this form is hard to read and maintain. The arrays holding each query's results are called str through str9, so it is hard to tell which database result feeds which worksheet cell or total. The helper that writes a cell uses a misleading local name. Several spots carry dead locals, redundant casts and throwaway temporaries. I want this code tidied so the cell mapping and the two daily totals are easy to check and safe to edit. The generated sheet, the totals, the rounding helpers and the translated control text must behave exactly as they do now.

The report routine fills a worksheet from nine query results. Each result lands in an array named str, str2 and so on up to str9. The same numbers feed total_right, total_give, J18, J25, Q22 and Q24. Checking that J18 uses the same five values as total_right, or that Q24 adds the second "etc" value, means mapping str4 to right status and str8 to the etc in/out figures by memory. The comments already try to explain this and end up talking in terms of "str5[3]" and "str8[0]". That is where mistakes creep in.

I'll rename each array after the Dbconn3 call that fills it. str becomes property_status, str2 sale_action, str3 sell_status, str4 right_status, str5 buy_status and str6 give_status. str7 becomes estimate_orders, str8 etc_inout and str9 etc_data. I keep every index and every cell address as it is, and I rewrite the comments that mention the old names so they stay true. I'm deliberately not reshaping the code. I could pull the repeated five-term sums into a helper, or drop the default arrays that get overwritten straight away. But the comment above them says the index reads assume each result is at least as long as its default. Restructuring that belongs in a separate change where behaviour is meant to move. Here the goal is a pure rename.

In CellDataBind the local stackPriceSummaryCell has nothing to do with stack prices. It becomes cell. I also drop the explicit cast on worksheet.Cells[cellPosion], which probably already returns a Cell, so that needs a compile check. The Convert.ToInt64 call and the "#,#" format stay put, so a bad numeric string still throws as before and zero still shows blank.

Smaller cleanups follow the same rule. In the control loop near the top, the Label l local is never used. The two rounding helpers can return the expression directly instead of going through d. Keeping the exact arithmetic, including the +0.5 and +0.9 offsets, matters there. Brushes.Black needs no cast. In Convert_Language, temp becomes tempButton, and each branch uses the already-typed local instead of casting c again. The order of the else-if chain stays as it is. A LinkLabel is also a Label, so the tempLabel branch still catches it before tempLinkLabel. That may be a latent oddity, but it is not something to change in a rename. In the bar-item translation method, group_item is unused and the counter i is reset on every pass and never read, so both go.

Nothing outside this file should need edits, since all the renamed names are method locals. I'll still build to catch any reference I missed, especially in comments turned into code or a shadowed name.

To pin this down, generate the daily report for a fixed date before and after and compare every bound cell: C5 through Q6, the C and J blocks for rows 9 to 25, Q14 to Q26 and the memos. J18 and J25 must still equal total_right and total_give, and Q22 must still be total_right plus the first etc_inout value. A quick unit check of both rounding helpers on positive, negative and midpoint inputs would confirm the inlined return is unchanged. Translating a form with a LinkLabel and a GroupControl should yield the same captions as before.